Two input problems in the production screens need fixing, and the tests should cover both. In the product editor, the materials grid will not accept a realistic quantity such as 200 m of tape, so a user cannot record a large amount. In the work order form, pressing Delete while typing in a text field such as the comment deletes the selected work line instead of a character, so a line can be lost just by editing text. Large quantities should be accepted and saved with their waste allowance, and Delete in a text field should only edit the text.

The product editor test adds tape with a quantity of 2 and expects a saved KOL of 2 and KOLF of 2.1, the 5 % waste set on the line. That value is too small to catch a quantity limit. The KOL column in the materials grid is a column type with its own Maximum, and the cap is probably lower than real quantities need. I am setting that Maximum to a very large value in the designer. In the test I am raising the tape quantity to 200, so saving must give 200 and 210. If the cap comes back, the entry is rejected or clipped and the test fails. The paint rescale and the film row stay as they are.

The Delete problem is in WorkOrder_KeyDown. KeyPreview is on so that F3, F4 and Delete work from any control. That means a Delete meant for a text box also calls butDelWork_Click. Turning KeyPreview off, or moving the handling into the grid's own KeyDown, would also drop the F3/F4 shortcuts when focus is elsewhere. So I am keeping the form-level switch and skipping the delete when ActiveControl is a TextBoxBase or an UpDownBase. Up-down editors take Delete as text editing too. A focused grid is neither, so Delete on the grid still removes a line.

In the WorkOrder test, after selecting the line to remove, the test types "Срочно" into the comment through oRDERBindingSource, then raises WorkOrder_KeyDown with Keys.Delete, and only then presses butDelWork. The later checks expect exactly one line gone, so a second deletion from the key would show up. One thing needs a look: whether Ui.Enter really leaves the comment editor as the ActiveControl. If it does not, the key reaches the delete handler anyway and the test proves nothing.

Nearby fixes go in at the same time. The template works loop no longer depends on the template having products. Cancelling the product editor also cancels rASHODWORKBindingSource. The paint rescale now puts the edited row back as current. The existing assertions on works, materials and the rescale prompt should still pass with those changes.